The run-file host can create objects, add components, set values and link them, but it cannot build a scene the DXF features need. There is no way to make a box with real mesh geometry and a renderer, to put one object under another, or to place an input file (a drawing, a language file) where the app looks for it under persistentDataPath. So the DXF import and export paths cannot be driven from a run file. Run files should be able to say `cube NAME`, `parent CHILD PARENT` and `copy FILE DEST`. Files named by `copy` sit beside the run file.

Today `Main` takes one argument, reads its lines and hands them to `Run`. Each line dispatches on a verb: `object` goes through `CreateObject`, which makes a GameObject, records it in `objects` and its main component in `mains`, then activates it. `add`, `set`, `options` and `link` work on what already exists. Nothing gives an object a mesh, nothing builds a hierarchy, and no file reaches `Application.persistentDataPath`. The exporters walk children and read mesh vertices, and the info panel's text is found four levels down, so none of this can run.

For `cube` I reuse `CreateObject(name, "MeshFilter")` so the object is registered like any other. I fill the mesh myself: eight corners of a unit box, in the order the engine's cube primitive keeps its first eight vertices, plus twelve triangles, then `RecalculateBounds`. I build it by hand because the box exporter picks vertices by index, and fixed data makes that order explicit. I add a `MeshRenderer` and give it a `Material` on a null shader, assigned to both `material` and `sharedMaterial`, so code that reads either one finds something. Twelve triangles per cube is what the merged export should count, one face record each.

`parent` resolves both names and calls `SetParent` with world position kept. A cube placed before it is parented stays where it stands in the world. The exported coordinates are world positions, so this matters.

`copy` joins the run folder and the file name, creates the folders of the destination under persistentDataPath, and overwrites. `runFolder` starts as the app's base directory and is replaced in `Main` with the folder of the full run-file path. The default matters: tests call `Program.Run` directly on `dxf.run` from the base directory and never pass through `Main`, so copies there still resolve. A destination with no folder part just gives persistentDataPath itself, which `CreateDirectory` accepts.

A test should run the shipped `dxf.run` and expect no exception in the log. It should count 12 face records per cube in the merged export and six 3DFACEs per coloured box child. It should also check that the language file copied in changes the panel message, which shows `copy` and `parent` both worked.